The event picture sheet ivep04_03_01p has no layout in the config's packed-texture table, so an event script cannot show it from the sheet. The event shows the whole picture and then reveals six parts, ivep04_03_01_1 to ivep04_03_01_6, one after another. The sheet needs to be described so the picture and its parts can be placed and shown in turn.

Right now m_packedMap holds only the earlier entries, such as the "body" sheets built in the loop just above. Nothing describes ivep04_03_01p, so looking it up with m_packedMap[packName][spriteName] fails. The screen's new packed-picture helper walks the picture's m_child keys and places each part at 10, 20 and so on, so the config must give it two things. It needs an "ivep04_03_01" entry whose child dictionary lists the six part names in order. It also needs a separate entry for each part name, because each part is looked up on its own. Each part covers the full 1280×720 frame at (0,0) and has no children of its own. I build the parts dictionary in the same loop that registers the parts, so the names cannot drift apart.

The order matters. The helper assigns keys by walking the child dictionary, so part 3 has to land on key 30. This relies on a Dictionary that has never had anything removed keeping insertion order, which it does in practice. It is still worth checking whether another place already adds "ivep04_03_01p", because Add would throw on a duplicate. The test should check that the keys come out as 0 and 10 through 60. It should also check that SetVisible(700, 30) shows key 30 and leaves key 20 hidden.